When I edit a zone's limits (average brightness, uniformity, LC radius) through its settings panel for a detection layer, the values are lost because they are not saved with the zone in that layer. Edits should persist in the zone's own setting for that layer, so the values survive reloads and copies.

Right now RegionSettingContext takes its RegionSetting from layerItem.RegionSettings[layerItem.Index]. That means the layer's own position decides which setting is used, not the zone. Index also has to be a valid position in the list. On top of that, LcRadius, AvgUpperLimit, AvgLowerLimit and the uniformity limits are plain auto-properties on the context. Anything typed into the property grid stays on a short-lived object and never reaches the model. I will find the setting by the zone's Id through Models.RegionItemContext.FindOrAdd, which is probably the lookup the designer already uses. I will also stamp Id on the result so a newly added entry is tied to the zone. Then each property will read and write RegionSetting directly, and I will not copy values back at some later point.

This also removes the out-of-range failure when Index does not match the list. The test should check that a value set through one context instance lands in the matching RegionSettings entry of that layer. It should also check that a fresh context reads the same value back through GetMaxAvgLimit.